The pool debitor cache goes wrong once more than one year has been loaded. If one year is cached and a different year is requested for the first time, that year is built only from pool debitors edited since the last fill, not from the whole table. Edits picked up while loading one year also never reach the lists of other cached years, so those years keep showing stale debitor data. Every cached year should hold the complete, current set of pool debitors, whatever order the years are requested in.

Right now the choice between a delta query and a full read of PoolDebitor depends on m_DebitorCacheTimestamp being set and m_cachedDebitors holding anything at all. The merge that follows, which also moves the timestamp forward, runs only if the requested year is already in m_cachedDebitors. These two checks do not agree. After year A is cached, a first request for year B issues the delta query, gets back only recently edited rows, skips the merge because B is not cached, and year B is probably built from that partial set. Also, when a delta load for year A merges edits, only A's list is updated, yet the timestamp advances. Any other cached year then misses those edits for good, because later delta queries start from the new timestamp.

I want to swap the two checks. The delta query should run only when the requested year is already in m_cachedDebitors, so a new year always gets a full read. The merge should run whenever any year is cached, and it should loop over every list in m_cachedDebitors.Values, replacing entries by ID or appending them. That way the shared timestamp stays valid for every year. Keeping one timestamp per year would also work, but it means more state, and the pool rows appear not to depend on year, so keeping all lists in step seems simpler. One edge case: on a full read for a new year while other years are cached, the whole table is merged into those other lists. That is more work but gives correct results. How the new year's own list is then filled is handled later in the method and still needs a look.

A test should cache year A, edit a pool debitor, and then request year B. B must contain every pool debitor, and a fresh request for A must show the edit. A second test should cache A and B, edit a debitor, reload A, and then check that B's cached list holds the edited entry.